The import results screen no longer builds against the current import contract. The view model that turns entity and property import results into log rows still refers to action types, log messages, validation failure types, log types and job states by names that the contract no longer has. Until those references match the contract's members, the module cannot be built, and import results cannot be shown. Once it builds, records should still be counted or listed as succeeded, ignored or failed as before, each error should keep its matching localized description, and a failed job should still show the failure caption.

Right now the results view model walks each entity result and sorts it. If `ActionType` is not `ImportActionType.Ignored`, the record goes into `ImportSucceededResults`. A `RecordNotChanged` message only raises `NumberOfRecordsIgnored`. `ImportSuccessfulDueToBackgroundRetries` gets the ignored-record description. Any other message becomes the row's description. Under that, a long `else if` chain on `ImportPropertyResult.ImportLogMessage` picks a resource format for each property error. At the end, `JobState.Failed` sets `CompletionMessage` to `ImportFailedCaption`. None of these member names matches the enums the client now compiles against, so this file and its sibling view models fail to build.

The cause is naming, not behaviour. The fix is to point each comparison at the member that carries the same meaning today, and leave the control flow and resource lookups alone. I could add a mapping layer that converts the contract's enums into the old vocabulary, but that would be a second copy of every enum to keep in sync, and nothing else uses the old names. So I am updating the references in place.

A useful guide is already in the file: the resource keys. Each branch formats a `ProjectResources` entry such as `ImportResultCannotChangeProperty`, `ImportResultDepotSkuHasNoMatchingSkuFormat`, `ImportResultInvalidEmailForActiveAlertRecipient` or `ServiceLocationEquipmentTypeRestrictionHasNoOrderClassDefaultFormat`. Those keys line up closely with the contract's member names: `CannotChangePropertyValue`, `DepotSKUHasNoMatchingSKU`, `InvalidEmailForActiveAlertRecipient`, `ServiceLocationEquipmentTypeRestrictionHasNoOrderClassDefault`. I match each branch to the member its resource describes rather than trusting how close the old enum name looks. The old equipment-type "Overload…" names sit especially far from the resources, and `…OverloadDefaultsEquipmentTypeNotFound` belongs with `…RestrictionOverloadEquipmentType` because that is the format the branch uses. The same goes for `ValidationFailure`, `FailureType.Range` and `ImportLogType.ConversionFailure`.

The entity-level mapping needs the most care, because the ignore logic depends on it. Succeeded rows are now those whose `ActionType` is not `ImportActionType.None`. Records that are only counted are those whose `Message` is `ImportLogMessage.None`. The ignored-record description is keyed on `ImportLogMessage.Ignored`. The later guard that copies `Message.ToLocalizedString()` into the description must exclude exactly those two messages. Otherwise an unchanged or ignored record would get a stray description, or a real error would lose its text. I also check that an unchanged record reports action `None` in the contract, so it is counted and not listed. The `AdditionalResultMessage` append stays as it is.

Other view models in the module compare against `JobState.Failed`, `JobState.Pending`, `InProgress`, `Removed`, `CompletedWithErrors` and `ImportStage.Validating`. They need the same treatment, using `Error`, `Created`, `Running`, `Cancelled` and `Validation`. None of them now compares against the same state twice, even where `Cancelled` or `Completed` appear, but it is worth a look. Nearby there are also a template cast, a decimal-to-double cast on `OverallPercentComplete`, and `ref` becoming `out` in a warning call. The geocoding check should use `GeocodingAttentionReason`. I will search the whole project for leftover old names so the module builds cleanly.

Tests should feed crafted entity results through the view model and check the sorting. Action `None` with message `None` should only raise `NumberOfRecordsIgnored`. Message `Ignored` should list a row with the ignored-record description. Any other message should become the description. For property results, a few representative messages should select the intended format: `Range` validation should format the invalid value with its minimum and maximum, `ConversionFailure` should use the invalid-value format, and each equipment-type restriction message should use its own resource. A job in state `Error` should show `ImportFailedCaption` and the localized failure reason.